After a hole ends, the in-game scoreboard should mark the hole just played and reveal its rows one after another. Today it points at the wrong hole. Each row's reveal also has no proper receiver for its end, so later rows never pop in and the game logs "has no receiver". The tests should check that every row reveals fully, with no such log line, both in single play and in PVP.

The scoreboard fills its rows through SetRows, passing FinishHoleCount - 1 as the current hole. FinishHoleCount counts the holes finished before this one, so subtracting one points at a hole too early. The hole index should be FinishHoleCount itself. Separately, the setup in Program sizes each row's label_Holes and sprite_CurrentHoles, but it leaves row.parent pointing at an object of its own. When a row's tween finishes, the message that should start the next row goes to that object, finds no receiver, and gets logged. I'll destroy that object and set row.parent to the board's gameObject, so the board hears each row's end and starts the next row.

The tests need to pin down the whole reveal, not just the first frame. I'll add a shared static helper in Job14InGameTests. It waits until the last cell of the last row has a TweenScale factor of 1, runs the engine a further half second so any late message can show up, and then asserts that ScreenRig never logged "has no receiver". The single-play test calls it with one row. The PVP test calls it with two rows on the first hole, for the player and the bot, and it also asserts that sprite_CurrentHoles[hole - 1] is active, which catches the off-by-one index.